Tests that insert numbered documents (stock orders, customer orders, service and storage charges, stocktakes, email logs, consignments) each seed their own auto-number row first. That repeated setup is noise, and forgetting it breaks a test. Every test connection should start with that numbering already available.

Right now AStockReceiptIsShownInThePreview calls TestDatabase.AddAutoNumber for "STOCK_ORDER" against StockOrder.OrderNo with the "SO" prefix before it writes the STOCK_ORDER_PRINT_FORMAT params. The same kind of call is scattered across the other suites: CUSTOMER_ORDER, SERVICE_CHARGE, STORAGE_CHARGE, STOCKTAKE, EMAIL_LOG_HEADER, and TransportTests.SeedConsignmentNumbering. The numbering is shared fixture data, not something a test checks. So I want it seeded once, where the test database or connection is set up. That probably means TestDatabase.Connect, and ServicesTests.ConnectWithoutGeocoding needs a look to confirm it takes the same route. Then I drop each per-test call instead of wrapping them in yet another helper.

The edge case is a second seed. If setup already inserts the row and a test adds it again, the duplicate could clash or upset the counter. So every call site across the suites has to go together. Tests such as the one expecting "SO0001" from InsertStockOrder pin down that the shared seed starts numbering from 1 with the same prefix and width.